The project is moving to a different iTextSharp package whose API uses different member names. Because of that, the PDF-generation code no longer compiles. It needs to build again, and the generated documents should keep their current look, with the same page size, fonts and text colour.

This file draws a validation line onto the PDF through the writer's DirectContent. It sets the fill colour with BaseColor.BLACK before writing Helvetica Bold text at size 8. The library we are switching to exposes its colour constants in Pascal case, so BLACK no longer resolves and the controller fails to build. The fix here is to reference BaseColor.Black instead. The colour itself does not change. The BaseFont calls (CreateFont, HELVETICA_BOLD, CP1252, NOT_EMBEDDED) keep their names in the new package, so I leave them alone.

The same renaming runs through the other controllers. PageSize.LETTER becomes Letter, Chunk.NEWLINE becomes Newline, and Font.FontFamily.TIMES_ROMAN becomes Font.TIMES_ROMAN. A stale using of iTextSharp.text.pdf.parser also has to go. I still need to check the remaining controllers for other renamed members. A useful check is to generate each document and confirm the text is still black and the pages are still letter size.